Reopening the Datanorm catalogs without a folder always falls back to the default folder, even if a different folder was opened before. The catalogs should reload from the most recently used folder. Reopening should also not leave the previous in-memory connection open.

Right now `Open` computes `katalogPath ?? GetKatalogPath()` inline and forgets it. A later `Open()` with no argument therefore reads catalogs from the default folder, not the one a caller chose earlier. It also overwrites `_Connection` with a new `:memory:` SQLiteConnection without closing the old one. I'll keep the resolved folder in a `_KatalogPath` field, with precedence explicit argument, then the last folder, then `GetKatalogPath()`. I call `Dispose()` before creating the new connection, and I list the files first so a missing folder throws before the old catalogs are dropped. I need to check that `Dispose()` only tears down the connection and leaves the instance reusable. The parameter doc has to say that null means the last or the default folder.

A test should open a non-default folder, call `Open()` without an argument, and check that the same catalogs load. The placement test that passed the "Database" folder probably now uses a separate "Kataloge" folder, so it would catch a silent fallback to the default folder.